Story, general and achievement mission managers each build the active-mission progress result from their own copy of the same lookup code, and the copies have already drifted: the achievement version never reports the skipped flag. All three should produce progress the same way, so a fix lands once.

Today each GetActiveMissionProgress override finds the mission in its own list by missionData.missionId and returns null if nothing matches. Otherwise it builds a StatProgress holding the missionId and a single statValues entry keyed by statId, valued at completion times the mission's statValue. StoryMissionManager and GeneralMissionManager also copy Skipped into isSkipped, while AchievementManager leaves it at its default. The only real difference between the three is which list they search (activeMissions or activeAchievements), so I'll put one protected helper on the abstract MissionManager base that takes the list and id. Each override then becomes a one-line call. I'm keeping GetActiveMissionProgress abstract, so subclasses still choose their list.

The catch is that achievements will now copy Skipped as well. I expect that to be false for achievements, but I still need to check how Skipped is set for them. A test should pin down three things for every manager: an unknown id returns null, statValues equals completion times statValue under the right statId, and isSkipped matches the mission's Skipped.